Turning a button's stored colour and font strings into a Color and a Font is written out twice: once where the pad builds its buttons and once in the button-editing form. The two copies can drift apart. The conversion should live in one place so both stay consistent.

Right now the button-building loop sets BackColor by parsing regInfo.Colors[i] as hex and passing the result to Color.FromArgb. It builds the Font from FontNames[i], float.Parse of FontSizes[i], and Enum.Parse of FontStyles[i]. The editing form's constructor does the same for nButton when it fills cdColor and fdFont. Any change to the storage format, such as the ARGB hex layout or the style names, would have to be made in both places. I'll put the conversion on the registry-info class itself, as ButtonColor(i) and ButtonFont(i), next to the arrays it reads. Both callers then become one-liners.

Behaviour should stay the same: the parse calls move unchanged, so malformed strings still throw as they did before. The string-writing side probably lives elsewhere and needs a look to make sure it matches. A test should check that an 8-digit ARGB hex string and a known name, size and style come back as the expected Color and Font.